When the man's dialogue line is a lowercase "... (silence)", the game still plays a random voice clip, though the woman's check accepts both capitalisations. Silent lines should stay silent in either form. Background music should also begin once the final start audio plays.

In the talking state, when `currentManAudio` is negative, the man's branch compares `manSpeech.text` only against "... (Silence)". A line written "... (silence)" fails that test, so `Random.Range(0, manAudioList.Length)` picks a clip and he "speaks" a silent line. The existing comment already points out that the woman's check accepts both spellings. I am adding the second `Equals` to match her check rather than lowercasing the text, because that keeps both characters consistent and doesn't start matching other variants. The note about an empty `manAudioList` throwing still applies.

Separately, in the start sequence, `startAudio02` stops and `startAudio03` plays, but `startBGM` is never set there. I am setting it at that point. How `startBGM` drives the music elsewhere still needs a look. A test should pin down that both capitalisations leave `currentManAudio` untouched and that `startBGM` turns true once `startAudio03` starts.